Inserting through the non-generic IList interface on this keyed collection fails in two ways. It refuses to append at the end, because index equal to Count is rejected. On a sorted collection it can place a key out of order. Insert should allow appending and should keep sorted collections ordered.

Right now IList.Insert rejects any aIndex that is at or past _Count. That forbids the standard meaning of Insert at Count, which is to append, and it means an empty collection cannot accept an insert at all. After the bounds check, the method tests for a duplicate key through IDictionary.Contains and then calls ItemInsert at the caller's aIndex. When Sorted is true, that caller-chosen position can break the ordering that lookups probably rely on. I will relax the upper bound to aIndex > _Count.

For the duplicate test I will call KeyIndexFind directly. It reports whether the key exists and also gives back an index through its out parameter. I am assuming that index is the insertion point when the key is missing, but I still need to confirm that in KeyIndexFind. Using it means one search covers both the duplicate check and the sorted position, so I don't have to search a second time. When Sorted is true I use that found index and ignore aIndex. Otherwise I keep aIndex. Even on a sorted collection the bounds check still rejects a bad aIndex, so argument validation stays the same.

Tests should cover these cases:
- Insert at Count appends on both sorted and unsorted collections, including an empty one.
- Count+1 and negative indexes still throw the out-of-range exception.
- A duplicate key still throws.
- On a sorted collection, inserting at any valid index leaves the keys in order.